Several names in the scheduling code and the manual-editing forms are placeholders or typos, and they make the cuckoo-search code hard to read. One field holding the built-in default task assignment, the step-size and discovery values used when new nests are generated, and the random nest index in the replacement loop have meaningless names. In the UI, the "M.Left" button is spelled "cmdMoveLest", and one form's load handler does not match the form's name. These should have clear, correct names, with no change in scheduling results or form behaviour, and the UI test should still find the button by its name.

In the schedule class, the constructor copies a hard-coded array, defaultCathe, into a private list named cathe123, and checkMp passes that list to getMakespanIndividual before it rebuilds sScheduleResourceTasks. The name cathe123 gives no hint that this is the fallback assignment used for checking the makespan. I want to call it catheDefault, which ties it to the array it comes from. It is a private field, so its references should stay inside this class, but I will still search the project for any other use before I rename it.

The nest-generation methods have the same problem. Each draws a random value into stepsizexxx. Two of them also draw a second number and compare it with pa to get a 0-or-1 value in status3xx. The comment there names np.heaviside, so that value says whether the nest is discovered. The renamed versions are stepsize and discovered. Two methods make a fresh Random for each call, one uses the shared random field, and the ThangDoBase one multiplies stepsize by L and tangdo. I keep every one of those expressions as it is, including the order of the factors and where each random number comes from. Only the local names change.

In the replacement loop, a variable named tong holds a random nest index. It is redrawn until it differs from the previous index j, and then it is used to index makespans, population and fitness. The name does not say it is an index into the nests, so inest fits better. I leave the draw, the do/while condition, the comparison against makespans and the writes into population and fitness exactly as they are. This is a cleanup, and any change to the logic would need its own review.

I considered going further. The step-size and heaviside code appears more than once, and pulling it into a helper looks tempting. A helper would change which Random instance produces each number, though, so a pure rename is the safer step. The same reasoning keeps me from touching the separate Random objects.

The UI renames need more care, because WinForms ties names together in several places. The button field, the string assigned to its Name property, the designer comment, the Click subscription, the handler method and the Controls.Add call all have to move from cmdMoveLest to cmdMoveLeft together. The stub handler in the graph form needs the same fix. That form's frmVe_Load handler becomes frmVeDothi_Load, to match its Name "frmVeDothi", and the Load subscription changes with it. The button's Text "M.Left", its location, size and tab index all stay the same. Any .resx or designer data keyed on the old name also needs a check.

The existing UI test looks up the control by its Name string through PressInChartAndWriteOut. It has to send "cmdMoveLeft", otherwise the lookup fails. It should keep asserting that pressing the button on "0 0 1 1" with resource index "2" gives "0 0 1 0" in txtCathe. That shows the renamed handler is still wired to New_MoveTask(true, ...). On the scheduling side, the makespan that checkMp computes from the default list should come out the same as before the rename.